When a cartridge change is raised from a background thread during cut preparation, the user's dialog answer is lost. The result depends on a shared flag instead of what the UI-thread handler actually returned. The caller should receive the real dialog result, so cut flow decisions match what the user chose.

In the cross-thread branch, ChangeCartridge builds a CartridgeChangeEventHandler and passes it to Invoke, but it throws away Invoke's return value. Afterward it reads isCutPrepOKed and returns DialogResult.Cancel when that is false, otherwise it takes the other branch. So the caller gets an answer pieced together from a flag that the UI-thread call may or may not have set. That flag can also be stale, and it loses any distinction finer than OK versus cancel.

I'll return the invoked call's result directly, cast to DialogResult. This is more direct than relying on a side effect. I'm keeping the fallback for ObjectDisposedException: if the form is gone, control falls through to the isCutPrepOKed check and the last flag value decides. The comment needs rewording to match. A test should raise a cartridge change off the UI thread and assert that the caller gets exactly the DialogResult the handler returned. It should also check that disposing the form still falls back to the flag.